This view model no longer builds against the current shared libraries. Its using directives treat Const as a namespace and pull in namespaces it does not need. Its field initialisers use rotate-degree and separator-edit-mode members that the enums no longer offer under those names. Its ScanChannel and DocumentTypeBeanChannel getters ask CommunicationTool for the process under the old SEQUENCE_MAIN_PROCESS key. The file should compile again and resolve both channels from the scan process, in the same way the sibling view models do. That way the scan and document-type calls reach the right process.

Today the class imports TELDANEX.AlnoRix.Capture.Util.Const as if it were a namespace, along with Util.Resources and View.ViewIF. It initialises m_rotateDegree to ROTATE_DEGREES.NO_ROTATE and sepEditMode to SEPARATOR_EDIT_MODE.NotEdit. Both channel properties call GetProc with CommonFunc.PROC_KEY.SEQUENCE_MAIN_PROCESS and then GetScanChannel(true) or GetDocumentTypeBeanChannel(true). The sibling view models being updated with it had the same kinds of breakage. Their fix is the pattern to follow: Const becomes a `using static` import, the process key becomes PROC_KEY.SCAN, and the rotate comparisons use CW90, CCW90 and CW180.

For the key, I considered keeping a per-file key, since this file, the others and their old code used SEQUENCE_MAIN_PROCESS, CORE, MAINPROC and PROC_SCAN. But every channel lookup in the related view models now goes through SCAN. Using the same key here keeps one process serving all of them. I keep the getters uncached, as the comments describe, so each read still goes through CommunicationTool. The Resources and ViewIF usings appear unused once the build succeeds, so I drop them. I still need to confirm that nothing in the parts of the file I am not editing relies on them.

The initialisers are the delicate part. The enums expose the new member names, so I pick CW90 and ADD, which are valid members, for the starting values. That is a real behaviour change and not just a rename. In the sibling file's rotate handler, a rotate that runs before any degree has been chosen would now match the CW90 branch and set ROTATE90. Before, it left the mode alone. Likewise, separator editing would start in ADD. I need to check where these fields are first assigned, so I know whether that initial value is ever seen.

Tests should pin down three things. The ScanChannel and DocumentTypeBeanChannel getters must resolve through PROC_KEY.SCAN. The file must build with the static Const import. And the initial rotate and separator modes must behave as intended before any user selection: a freshly constructed view model should report a known rotate mode and separator edit mode.